After saving software for assets outside a popup, the redirect sends the user back to the first asset's page with an "act" parameter, so the page does not open on the software tab. The redirect should land on that asset's software tab, matching the parameter names the Object and Person pages expect.

Both non-popup branches of this controller end in RedirectToAction("Index", "Object", ...) with the id of objectIdList.First() and act = "software". The Object Index route probably reads its tab from a parameter named tab, so "act" ends up as an unused query value and the user lands on the default tab. The cause is that each software controller invented its own name: act here, and elsewhere activeTab, show, view and whatToDisplay. Renaming the key to tab in both places is simpler than teaching the Object page to accept every alias, and it brings these redirects in line with the other controllers being changed.

The popup branches keep their own "act" key for PopupEmpty, and that is deliberate. Only the Object redirects change. First() still throws when ObjectIds is empty, so that behaviour stays as it is. A test should check that the non-popup result's route values hold id and tab = "software" and no act key.